When a printer's print queue is lost, the failure it reports uses codes that don't match the shared failure vocabulary the other device backends (camera, speaker) now use. Lost queues should report that shared vocabulary. A stopped spooler or unreadable print system should mean the service is unavailable, and a removed queue should mean the device no longer exists. Callers can then treat printer failures the same way as any other device.

Right now `OnLost` sorts the `PrintQueueLoss` by kind. `Missing` and `Index` become `BackendUnavailable`, and every other kind becomes `DeviceUnplugged`. It then logs a warning and calls `Fail` with a `DeviceFailure` carrying `loss.Message`. Those codes and loss kind names belong to the old per-device vocabulary. The camera and speaker adapters are moving to a common set that includes `ServiceUnavailable` and `NoSuchDevice`, so the printer mapping has to follow.

I'm keeping the two-way split rather than adding a branch per kind. The question a caller cares about is whether Windows' print service is down or the queue itself is gone. `SpoolerStopped` and `SystemUnavailable` map to `ServiceUnavailable`, and everything else falls through to `NoSuchDevice`. That means any loss kind added later is treated as a removed queue unless it is listed, which is worth keeping in mind. The logging and the message passed to `Fail` stay as they are.

I still need to check two things. First, that `PrintQueueLossKind` really carries these member names. Second, that nothing downstream still matches on the old codes. A test should send each loss kind through `OnLost` and pin both the resulting code and that the message is kept.